A big rock on the board breaks once its neighbouring pieces are cleared, but the check looks at the top-right piece (Bigrock_03) instead of the bottom-right one (Bigrock_08). The rock can break while its bottom-right piece is still in place. The break, with its gold nugget and EarthGoldNugget count, should wait until the bottom-right piece is gone.

In UpdateBigRockBorders, each big-rock tab with left, right, top and bottom neighbours is tested against its matching pieces: left 04, right 05, top 02, bottom 07, top-left 01, and then the top-right neighbour for Bigrock_03. Only when none of these holds its piece does the rock bounce, hide, free the tab and spawn the 200 GoldNuggetFound. Because the last condition reads tab.TopRight, a rock whose bottom-right piece is still standing is treated as cleared. I swap that one condition to tab.DownRight and Bigrock_08, and update the summary comment to match. I keep the nesting the same, including its edge case: if the DownRight neighbour does not exist, the innermost block is skipped and the rock does not break, just as a missing TopRight did before.

The level test for the big rock has to move with this. The despawned tab becomes (5, 3) instead of (5, 5). Blocking rocks go around the bottom-right piece, and the second hit lands on (5, 5). The test should pin down that after the right piece is hit the tab is still BigRock, and that it clears only once the bottom-right piece is removed.